A skin picked in the shop is saved, but after restarting the game it does not appear on the first resume of a new run. Only a skin picked again in the current session shows. The saved skin should show from the first resume. Separately, the LanroroLogo should go away a few seconds after the game opens instead of staying on screen.

At the top of Start the code calls PlayerPrefs.GetInt("pasirinktasis2") but throws the result away. pasirinktas2 therefore stays at 0 until the player picks a skin in this session. The resume handler branches on pasirinktas2 to rescale the chosen skin object. A value of 0 matches no branch, so after a fresh start no skin is scaled up, even though one is saved. The fix is to assign the loaded value to pasirinktas2. I could instead read PlayerPrefs inside the resume handler, but the shop already keeps pasirinktas2 current when the player picks a skin. Loading it once in Start keeps a single source for the resume branches. When nothing is saved, GetInt returns 0 and the current no-skin behaviour stays as it is. I also need to reword the comment above the resume check, because it describes the old behaviour.

A test should write pasirinktasis2=2, start the game, restart, and resume. It should then assert that skinas2 has scale 1 and is shown.

The setup method that runs before Update never starts the load1 coroutine. That is probably why the logo is never hidden, so I start it at the end of that method, after the tutorial sprite is disabled. I still need to confirm that load1 is what hides LanroroLogo. A test should check that the logo is still shown just before its timeout and gone just after.